The simulation configuration page does not show the project's buildings at all. Users see the plants, the buffer storage, the cooling area and the climate region, but nothing about the buildings recorded for the project. As a result they cannot tell which buildings the simulation covers or whether cooling is active for them, and they cannot open a building from this page to fix its data. The page should list each building with its name, its cooling state and whether it has a project copy, along with a count. Selecting a building should open the building dialog on that building's project copy. Projects without a building table must keep working.

The method that builds the configuration state fills in Speicher, Kaeltebereich and Klimazeile, but it has no building entry. The services object already wires navigation: KlimaregionOeffnen goes to the project tab of the start page, and PufferAuslegungOeffnen goes to the tank sizing. Nothing yet lets the page open a building. The page model probably has slots for a building block and for a delegate that supplies dialog gaben, but this code never fills them.

For the list, I add a helper next to the other Konfig* builders. It reads GebaeudeZeilen(idProjekt) and maps each row to a GebaeudeKonfigZeile holding IdZ, Name, KuehlungAktiv and HatProjektkopie. The count is the number of rows, formatted with the current culture so it matches how other counts on the page are probably rendered. Older databases may lack the project building table, so I check DataRepository.TabelleVorhanden(GebaeudeStammCtrl.TABLE_PROJ) first and return an empty block if the table is missing. That way a query never runs against a table that does not exist.

For opening a building, I don't want to rebuild how the dialog's parameters are assembled. The building page already exposes its gaben through GebaeudeSeiteGaben, and one of those is the ProjektGaben function, which turns a GebaeudeProjektZeile into the dialog parameters. So the delegate looks up that entry by nameof(GebaeudeDialog.ProjektGaben), casts it to the expected Func, finds the row whose IdZ matches, and calls the function. Reusing the building page's logic keeps both entry points opening the dialog identically. If the page gaben are missing, the entry has the wrong type, or no row matches the id, the delegate returns null, so the caller can simply open nothing.

The test should insert a building for the project and check three things: the configuration state lists it by name, the delegate for its id yields gaben whose IdGebaeude equals that id, and an unknown id yields null. I also need to confirm that the test's schema setup creates Tab_Gebaeude, and that GebaeudeZeilen filters by project so buildings from other projects don't show up.